In the Technoteam reader's FromStringList, the local variables holding the type lookup (ttti, stis, stiarr) have cryptic names that hide what they are. Readers can't tell what the method is computing. They should be given descriptive names so the code is easier to follow and maintain. Behaviour must not change.

FromStringList takes the types defined in the assembly that contains TTL and keeps those for which IsAssignableFrom(TechnoteamClass's TypeInfo) holds. The result is materialised as an array. The locals are named ttti, stis and stiarr, and those abbreviations say nothing about their role. The fix is a pure rename. ttti becomes technoteamtype, stis becomes assignabletypes, and stiarr becomes assignabletypearray. The LINQ chain, the Cast<TypeInfo>() and the ToArray() all stay exactly as they are. I leave dts, ts and acts alone to keep the edit small, even though they are terse too.

This is part of a wider cleanup across the format readers, replacing names like ote, wart and wartstring. All three variables are locals, so nothing outside the method depends on them. I still need to check that every remaining use inside the method gets the new name, or the build will fail. Existing parsing tests should keep passing unchanged. No new test is needed beyond a successful build.